The site-file load notification tells listeners which file was loaded, but not whether the load actually worked. When a file cannot be loaded, for example one with no nodes, the UI or tests cannot tell that from a good load. The notification should report success or failure.

Today the test loads site.ncf, waits until the loaded event arguments arrive, and checks only the FileName and the resulting site tree. Nothing in those arguments says whether loading succeeded. So a broken file looks the same as a good one once the notification fires, except that the tree is probably left empty or partial. I want the event arguments to carry a Success flag. The loader should set it true after a clean load and false when the load fails, rather than throwing on the loading thread or staying silent.

The test should pin both outcomes. After the good load, Success is true. Then I reset loaded, call LoadFile with an NCFFile whose Nodes is null, wait again with the same 10-second SpinUntil, and assert Success is false. That also checks that a failed load still raises the event, so waiters are not left hanging. The loader code that raises the event still needs a look, so that every failure path reports false.